The custom deck code in CustomCardManager is hard to read and easy to break. Local names say little or mislead: flags called Is, a counter called index that counts matches, a loop counter called text next to texts, Texts and Text, plus a redundant cast and a needless temporary. Anyone reviewing the deck rules (copy limits per card grade, scene buff replacement, the 天妒 duplicate check) has to decode names before checking logic. Tidy the names so each one says what it holds, with no change at all to what players see or to how deck building behaves.

Today GetProNub walks PropItemDataList, bumps a variable named index for every non-null slot and sums PropMoney into jifen, then builds the "共有…件道具" text. CheckCard does the same kind of thing: index is the number of cards in BattelCardList whose CardID matches the new card, and it is compared against 1, 4, 3, 2 and 1 depending on QuanFa and Pinzhi. In both places index is not a position at all, it is a count, so I want to call it count. The thresholds and message strings stay exactly as they are.

The scene buff code has two branches that each declare a bool named Is. In the "tizhi" branch it records that an existing tizhi buff was overwritten in place; in the other branch it records that a buff with the same BuffCode already exists. The 天妒 check later reuses Is for "a card with this CardCode is already in the deck". One name for three meanings is the main readability problem, so I name the tizhi flag isreplaced and the two duplicate checks IsSame. The branch structure, the break after the first match and the Add-when-not-found logic are untouched.

The worst spot is the renaming of held cards with IDs 1001 to 1006. The loop counter there is an int called text, sitting beside texts (the split of the new card's name), Texts (the split of the held card's name) and Text (the joined result). Names differing only by case and type invite a mix-up of which array's element 0 or 1 is used. I rename the counter to i, the held card's split to heldtexts, and assign texts[0] + "▪" + heldtexts[1] directly to CardName, dropping the Text temporary. The new name still takes the prefix from the incoming card and the suffix from the held one, and it still only happens when texts[0] is not "自创".

Two smaller cleanups sit alongside. The item creation in the index list casts the result of Instantiate to GameObject; if GetCustomCardIndexPrefab returns a GameObject, which it probably does, the generic Instantiate already returns that type and the cast is noise. That return type needs a quick check so the line still compiles. In GetHPNubJiFen the local jifen only holds docard.HP before being multiplied by HPItem, so returning the product directly reads better and computes the same value.

I am deliberately not restructuring the logic, merging the two IsSame loops into a helper or turning the Pinzhi chain into a lookup table, even though the repetition suggests it. The aim is a pure rename pass that can be reviewed line by line for equivalence; changing structure at the same time would make that review much harder. The same kind of renaming is going on in sibling classes such as UIPopupChooseCardPanel, MiJiItem, MiJiValueItem and CreatMonster, so the style stays consistent, but each file must stand alone and keep its own behaviour.

Since nothing should change, a test should pin down current outputs: the GetProNub string and ProValue for a list with some null slots; the CheckCard message for each grade at one below and at the limit, and for QuanFa cards; a second tizhi buff replacing the first rather than being added; a repeated BuffCode not being added again; a repeated 天妒 CardCode triggering the "已存在，无法添加！" warning; and held cards 1001 to 1006 picking up the new prefix while keeping their own suffix.